The day/night code in the sun behaviour is hard to follow because its per-frame step values have misleading names. The three steps applied to the directional light's red, green and blue channels read like "maximum increments", and the value that fades the light rays' alpha is named as if it were a minimum red increment, even though it has nothing to do with red. Anyone tuning the day cycle has to trace each value to learn what it drives. I want names that say plainly what each step affects, and the sun, sky, rays and light must behave exactly as before.

In Update, the sun behaviour declares a handful of local floats each frame. Three of them, maxIRInc, maxIGInc and maxIBInc, start at 0.0002 and are made negative when transform.position.x is above 0 and positive when it is below 0. After the branches they are added to directionalLight.color's r, g and b, and the result is then clamped against maxColR and the related limits. A fourth local, minIRInc, starts at 0.0004 and is used only to lower or raise lightRaysRenderer's alpha. The lower bound is 0.3 and the upper bound is 1.0. The sky and mountain values already have readable names, skyBrightness and mountainsBrightness.

The problem is only in the names. The "max" prefix suggests a ceiling, but these values are signed per-frame steps, and the actual ceilings are the separate maxColR, maxColG and maxColB. minIRInc is worse, because it reads as a red-channel value while it really drives the rays' alpha. So I'll rename the three colour steps to redStep, greenStep and blueStep, and the alpha step to raysAlphaStep. That way each name says which channel or property it moves, and the word "step" matches the nearby comment about "steps of 0.0002 per frame".

I could have gone further. One option is to fold the three equal colour steps into a single value. Another is to turn all of these into serialized fields so they can be tuned in the inspector. I'm not doing either. Keeping three separate steps leaves room to tune the channels independently later, and it keeps the final Color constructor symmetrical with the three clamps after it. Turning the steps into fields would change serialization and scene data, which is a real behaviour change, and this task is meant to be a rename only. The companion cleanup in the trumpet movement script takes the same narrow approach with its stop-angle locals.

Because these are locals declared inside Update, nothing outside the method can refer to them, so no other file needs to change. Inside the method I need to catch every use. That means the three sign flips in each branch, the alpha comparison and the alpha assignment in both branches, and the colour addition after the branches. If I miss one, the code will probably just fail to compile rather than quietly misbehave. That is some comfort, but I still plan to search for the old names once I'm done. The initial values, signs and comparison operators all stay exactly as they are, including the strict > 0.3f and < 1.0f bounds on alpha. The explanatory comments around the branches also stay unchanged.

A test for this should pin down that nothing observable has moved. With the sun placed at positive x, one frame should lower the light's r, g and b by 0.0002, lower the rays' alpha by 0.0004 as long as that keeps it above 0.3, and flip speedY negative. At negative x, the same quantities should move the other way, with alpha only rising while it stays below 1.0. Recording the colour and alpha sequence over several frames, and comparing it against the current behaviour, would confirm that the rename is purely cosmetic.